On bizlog-layer objects, assigning a property that has a mapper also runs the accessors or the object's own setter, so the value is written twice and the mapper does not control the write the way it controls the read. Separately, prepared-statement parameter binding should use the same underlying domain as the literal SQL formatting, so both forms produce the same values.

In the property setter for bizlog objects, `_mapper` is checked first. Then, in a separate `if`/`else`, `_accessors` or `baseObj.SetPropertyValue` is always called. When a mapper is set, the mapper's setter runs, and then the accessors or the object's own setter also run. The existing comment even describes this double call. The read side probably lets the mapper win, so a write goes through more paths than a read does. I'll make it one `if`/`else if`/`else` chain: mapper, else accessors, else the object's own setter. An early return after the mapper would do the same, but the chain fits the existing structure and reads the same as the read side. The comment needs rewording to say the mapper wins.

In parameter binding, the non-nullable null substitution (`GetIndexNullValue`) and the final `PutSqlValue` go through `_domain`. The nearby comment says this mirrors `FormatSqlValue`. I'll route both calls through `RawDomain`, which is probably the unwrapped domain that the literal path uses; I still need to check `FormatSqlValue` to confirm. The enum checks stay on `_domain`, because the `VallaraCSharpEnum.Domain` type test and `DefaultValue` belong to the declared domain.

Tests should cover three cases. First, a bizlog property with both a mapper and accessors calls only the mapper, once. Second, accessors alone are used when there is no mapper. Third, the object's own setter runs when neither is set. For binding, tests should check that a null on a non-nullable column binds the same index null value as the literal form, and that an enum with a default binds that default's SQL value.